Batch add skips validation when the request collection is declared as a base request type that does not implement IValidatable, even when the actual items do. The batch path should validate each item the same way the single add does, so invalid requests are rejected.

Right now the batch add decides whether to validate by checking whether the static type TRequest is assignable to IValidatable. If a caller passes a sequence typed as a plain AddRequest subclass, that check fails and nothing is validated. This happens even when the runtime objects implement IValidatable. The comment above the check says as much. The single add decides per item by runtime type, so the two paths disagree, and invalid data can slip through the batch path.

I'll switch the check to r.Any(x => x is IValidatable) and collect the items with OfType<IValidatable>() instead of Cast. Cast would throw on mixed batches where only some items implement the interface. Entities are still built only after the whole batch passes. The requests are enumerated again later, so the sequence must be re-enumerable, which Any adds to. The sibling CService gets the same fix. Tests should cover three cases: a batch declared as a base type with validatable items that fail, a mixed batch where only the validatable items are checked, and a batch with no validatable items that skips validation.